The demo's "Zip the DLLs here" and "Save console" buttons act on whatever directory the program happens to be started from. Launched from a shortcut, a shell elsewhere, or a debugger, they zip the wrong DLLs and drop the console log in an unexpected place. Both should act on the program's own folder, and the button text and messages should say so.

Right now the zip button calls bcs.getFileList on Environment.CurrentDirectory with ".dll", and the save button writes console.txt under Environment.CurrentDirectory plus "log". The working directory is whatever the launcher set, so neither action reliably refers to the program. AppDomain.CurrentDomain.BaseDirectory is where the executable and its DLLs live, and it doesn't change with how the program is launched. That makes it the right anchor for both. I'm not using the executable's path from elsewhere, because BaseDirectory is already what the LogView example now uses for LogView.InitSaving. Keeping the examples consistent matters more than the exact API.

The labels need to match. "Zip the DLLs here" becomes "Zip its DLLs", and the save message adds "next to the program". The zip target stays in the temp directory and the message still reports dlls.Count. One edge case is a log folder that doesn't exist yet. Whether saveLogToFile creates it still needs a look. A check should start the program from a different directory and confirm the zip lists the program's own DLLs and that log/console.txt lands beside the executable.